The scope panel misbehaves when a capture does not go as planned. A single capture keeps polling the drive forever once the drive stops answering. A continuous capture whose requested count does not fit in 16 bits leaves the panel stuck busy, so normal register polling never comes back. A continuous capture started from the button should not save a data file. On the motion-card scope, an empty division box or a double click should still give exactly one capture of the chosen count. Each of these needs a test in the TESTForm1 suite so they stay fixed.

In the single-capture worker, DataLogFlag is read every 100 ms and the only way out of the loop is reading 2. If the drive stops answering partway through, every read fails and the loop spins forever, reporting a communication failure on each attempt. The module holding MultiAcquire has the same loop with the same single exit. MultiAcquire has a second flaw: it sets the mediator to BUSY before writing the sample count and type through WriteInBusy. If one of those writes throws, it shows a message box and returns, so the mediator stays BUSY and ordinary polling never resumes.

For both loops, I will count consecutive polls that either fail or read something other than 1. About ten of those in a row end the wait, and a read of 1 resets the count. I prefer this to a fixed overall timeout. A capture's length depends on the interval and count, so a wall-clock limit would either cut long captures short or take ages to notice a dead line. Counting silence instead follows the same idea a continuous capture already uses. In the single loop I will also skip the second block read when the first one fails, so a bad read is retried on the next poll and zeros are never plotted. In MultiAcquire's catch I will set the work type back to IDLE before showing the message. The stop branch there should discard the input buffer, because leftover incoming bytes are what spoil the next exchange.

The tests live in the TESTForm1 suite, which runs against a simulated drive, so first I need two helpers. Connect clears PublicInfo.SerialState, selects the drive's port at 115200, clicks connect and waits for the state to come up. Scope finds a control by name inside scopeModule_NEW11. The existing timer that clicks OK on stray dialogs will also count how many it answers, so a test can tell that an error box actually appeared.

The dead-line test sets the interval to 1000, starts a single capture and stops the drive. It records the time of each "通讯失败" report and waits until two seconds pass with no new one. The starting value of DateTime.MaxValue keeps the wait from passing before the first failure. Each further failure moves the timestamp forward, so the wait only succeeds if polling really stops.

The 16-bit test first runs a continuous capture of 300 from the button. It waits for "停止采样成功" in the log and asserts that no ".csv" file exists. Then it asks for 70000. Casting that count probably makes the write throw. I expect four work-type changes across the two runs (BUSY and IDLE each time) plus one answered dialog. After that, reading register 0x006D must succeed and still return 300. That shows both that the mediator is usable again and that the oversized count never reached the drive. I should still check that 0x006D is the count register in the simulator's map.

The card-scope test builds a ScopeModule_MC on a bare form after clearing the axis positions. It blanks cmbDivisionRef, sets the count to 300 and clicks btnMultiAcquire twice. Then it waits for one Callback and sleeps a second to confirm that a second one never arrives. That module's handling of an empty division and of a click while a capture is already running probably needs a look as part of this work. The new usings for the Module and Motion namespaces and for System.Collections.Generic come with these tests.